The RTF-to-HTML conversion routine in the Fatture2010 code is hard to follow because its locals have throwaway names: s, l, t, k, r2, ii, jj. Someone reading the indentation handling, or the part that decodes hex-escaped characters, has to trace each variable to learn what it holds, such as the text before a control word, the generated indent, or a parsed twip count. I want these variables to have names that say what they hold, so the routine can be read and maintained safely. The HTML the routine produces must not change in any way.

The converter takes everything after "\viewkind4\uc1", splits it on CRLF, and walks each part through a chain of string replacements. Inside the loop, r2 is copied into s. In the indentation branch, ii marks where the number after the control word ends: the first space or backslash after position i + 3, or s.Length if there is none. jj is the parsed value, and each 360 of it adds four &nbsp; to t. l takes whatever precedes the control word, and s is rebuilt as "<pre>" + t + "</pre>" + l plus the rest of s from ii onward. In the hex-escape loop, k holds the single cp1252 character decoded from the two hex digits after "\'". None of these names helps a reader.

I'm only renaming. r2 becomes RtfPart, to match the RtfParts collection. ii becomes numberEnd, jj becomes twips, since the loop subtracts 360 per step. t becomes indent, l becomes left, and k becomes character. I'm keeping s and i, because they are reused across every transformation stage, and no one role fits them well enough to name. I'm also leaving x in the hex loop alone, because it lives for only two lines. I'm not restructuring the loop or pulling the stages into helpers either. This pass should be purely about names, so the conversion behaviour can't drift.

The risks are mechanical. Every use of each old name must be replaced, including the Substring arithmetic "numberEnd - i - 3" and the final s.Substring(numberEnd). left, indent and character are still declared once at the top of the method, next to s. numberEnd and twips stay scoped inside the indentation block. The new names need checking against the rest of the method to make sure they don't clash with any other local or member. Because "character" is close to the Char type, I'll confirm it reads cleanly.

A test should run a handful of RTF inputs through the converter before and after the renaming and compare the HTML byte for byte. The inputs should cover an indent control word in the middle of a line, one at the start (i == 0, where left stays empty), one at the end of a line (numberEnd == s.Length), and a "\'e8"-style escape.